The order test that scans an unknown barcode assumes exactly one dialog opens afterwards. It answers "Tamam" once and then goes on to the invoice step. If a second dialog appears, the test stalls or fails. The test should dismiss however many dialogs are open before it checks the "no delivery made" toast.

Right now the test scans 0000000000000 and asserts the "kodlu ürün bulunamadı" message. It then sends a single "answer Tamam" in the same run, followed by the taps on Toplam, İşlemler and İrsaliyele, and expects the toast "Hiçbir ürünün teslimatı yapılmamış." This hard-codes the assumption that the failed scan leaves exactly one dialog. If the not-found flow stacks another alert, the leftover dialog blocks the next taps and the toast never shows. That can happen, for example, if the camera page reports too, or if a later build adds a confirmation.

I'd rather not pin a fixed count of answers, because that is just as brittle. Instead I'll loop on device.Phone.DialogOpen and answer "Tamam" until nothing is left. After that I run the three taps in one call and assert the toast. One risk remains: a dialog that doesn't accept "Tamam" would make the loop spin forever. That should probably be checked in the harness. The assertion on the not-found message stays as it is.